The race code identifies the human player's character with a bare literal 0 in many places: setting up training and league boats, flagging the player's sound and input, checking that the player is in the training roster, seeding rank data, and finding the user's final rank in league results. Other parts of the codebase use the same magic number along with others like 15 for league size and 17–19 for rivals. These scattered literals hide their meaning and are easy to get wrong when someone edits them. The player's identity should be expressed in one named, shared place, and behaviour must stay exactly the same.

Today MasterControl compares character IDs against a raw 0 to decide whether a boat belongs to the user. In the training and league setup loops, an iTargetID of 0 sets bSE and then marks the controller with m_bPlayer and hands it to InputControllerData.g_InputControl. The training-roster search scans m_arrayTraingCharacterID for 0 to set bFound. The rank-data code forces fRankData1 and fRankData2 to 50f when iTemp is 0. The league result loop records iUserRank when a boat's m_iCharacterID is 0. Nothing is broken here. The problem is that "0 means the player" is implicit, and it is repeated across this file and RaceManage.

I'm replacing each of these literals with UserCharacterID, a static constant on MasterControl. RaceManage already refers to it as MasterControl.UserCharacterID, alongside LeagueRacerCount and RivalCharcterID_0/1/2. Inside MasterControl the unqualified name is enough. I'm keeping it as a constant and not adding a helper such as an IsUser(id) method, because every site is a plain equality test. A constant keeps each edit a one-token swap that is easy to review. The value must stay 0, since saved rosters and the RaceManage arrays already hold 0 for the player. Changing the value would quietly break their compatibility.

Edge cases: I only touch comparisons whose meaning really is "this is the user". A 0 used as a loop start, an array index or a raceMode value is a different concept. Renaming those would blur what the constant means, so they stay as they are. The raceMode comparison in AI_Control moves to RaceMode.Mode_League separately, LeagueStageResult picks up League_Final, and RaceManage picks up the rival constants. Before finishing I still need to search MasterControl for any remaining `== 0` tests against a character ID, for example in result screens or save code. I also need to confirm the constant is declared where RaceManage and LeagueStageResult can reach it.

A test should pin down that behaviour is unchanged. In both training and league setup, exactly one boat has m_bPlayer set, and it is the one whose ID is 0. That boat is the input controller's target. The league results report the same iUserRank as before. The training roster check still finds the user.